Painted ground tiles do not count as ground. The player cannot jump from them, cops do not patrol along them or turn at their ends, and laser beams pass straight through them. To get a floor that works, a level still needs separate ground blocks placed as items. Tiles painted in the editor, and the tile rows saved with a level, should behave as solid ground in play. The tile editor is the natural way to build floors, and right now what it paints only looks solid.

The scene's `Ground` object, which holds the painted tiles, currently reports `layer=0`, the default layer. The new-game level shows it as `Ground tag=Untagged layer=0 ... tiles=14`, and the save/load tests show the same after loading or building a level. Grounding checks, cop edge and wall probes and laser raycasts probably filter on a specific layer mask. Tiles on the default layer never match that mask, which is why today's tests still build floors out of item type 7. I want `Ground` to sit on layer 6 so those existing queries pick the tiles up without their masks changing.

The code suggests another route: widening every mask to include layer 0. I am against it, because plenty of non-solid things also report `layer=0`, such as `BackgroundSprite`, the trashcan and the narrator image. Lasers and ground checks would then start hitting decoration. It is cleaner to move the one object. I still need to check that the tilemap actually has a collider, since a layer alone does nothing without one. I also need to check whether the layer is set on the scene object or re-applied when a level loads or the editor clears. The `ClearEditor` case should still show `layer=6` with `tiles=0`.

For tests, I am updating every `Ground ... layer=0` assertion to `layer=6`: the load-level case, the built-and-saved case, the replayed case, the new-game case and the clear-editor case. The behaviour tests should rest on painted tiles instead of type-7 blocks. That means a jump from the default level's tiles, a cop walking the length of its tile run and turning at both ends, a laser stopping where it meets a tile, and editor item removal and wiring over tiles.